Once help has been shown and then closed, or after a launch that failed (for example, when the viewer executable was missing), help cannot be opened again. Asking for help later in the same session should start the viewer normally, like the first request did.

Today CloseRunningInstance acts only when helpProcess is not null, has not exited, and CloseMainWindow returns true. It then calls Close but keeps the reference. A viewer that the user has already closed is never released, and no path ever clears helpProcess. In Launch's catch block, ErrorOccured is raised and false is returned, but helpProcess probably still holds the Process object that never started. Launch probably treats a non-null helpProcess as an existing instance, so each later call fails on this stale object. I still need to check that.

The fix is to forget the process in both places. The catch sets helpProcess to null. CloseRunningInstance closes the process when it has already exited or when CloseMainWindow succeeds, and then nulls the reference. I keep the existing rule: if CloseMainWindow fails on a live viewer, the reference stays. A test should launch again after closing. It should also launch after a failed launch, then close that viewer and check that it exits.